The report browser and the validation library keep casting our custom text box to the stock WPF TextBox (and occasionally to FrameworkElement) before reading .Text or .Tag. The reference is already a GsTextBox, so these double casts such as ((TextBox)((GsTextBox)x)).Text only add noise, and they make the long LOV-fill and report-type detection lines hard to read and review. Please remove these redundant upcasts wherever they appear in these files, including the other browser and validation sources. Behaviour must not change: the same fields get filled, the same filters get built, and the same focus moves happen.

In the report browser, the LOV-selection handler writes the sender's GsDescription into txtReportName and the selected row's values into txtType, txtPackageName and txtServices, each wrapped in a cast to System.Windows.Controls.TextBox. It does the same when it writes the DESCRIPTION column into txtRepFormatDes, and when it writes GsDescription into the text box it finds by "txt" plus GetStringName of tag2. The check that moves focus with MoveToNextControl reads ((TextBox)((GsTextBox)sender)).Text. The page-number key handler casts this.txtPageNo to GsTextBox. The DETAIL/SUMMARY detection loops, which appear three times almost identically, cast gsTextBoxtemp to TextBox on every read. The other files have the same habit: ((System.Windows.Controls.TextBox)(GsTextBox)objchildChildren).Text, a FrameworkElement cast before reading .Tag, ((System.Windows.Controls.TextBox)txtID).Text in the invoice-item and product filters, and ((TextBox)objGsTextBox).Tag and .Text.

These casts are upcasts. GsTextBox is probably a TextBox subclass, and the unchanged code already relies on that: the else-if in the same handler reads ((GsTextBox)sender).Text.ToString().Length directly, with no cast to TextBox. Nothing is being converted. The wrapping only makes the lines longer, and in the tag2 branch it buries the one cast that matters, the downcast from FindControl's result to GsTextBox.

My approach is to drop only the outer upcast and keep every cast that actually narrows a type. That means (GsTextBox)sender, (GsTextBox)FindControl(...) and (Evtaren.UserControls.GsTextBox)objchildChildren stay. Where the variable or field is already typed, such as txtReportName, txtPageNo, gsTextBoxtemp, txtID and objGsTextBox, I access the member directly. I am not folding the three copies of the DETAIL/SUMMARY loop into a helper, and I am not caching the repeated casts into locals. Either would be a larger change with its own review risk, and the goal here is the same semantics with less clutter. The duplicated reads of objDataRowSelecedRep["reportId"], and the stringDetailID = null that is immediately overwritten, stay as they are for the same reason.

The one edge case that could make this more than cosmetic is member hiding. If GsTextBox declares its own Text or Tag with `new`, then the old cast selected TextBox.Text while the new form would select the hidden member. I need to open the GsTextBox definition and confirm that Text and Tag are inherited and not redeclared. The existing direct uses of ((GsTextBox)sender).Text suggest they are the same property, but I want to check. I also need to confirm that the designer-generated fields, txtReportName and the others, are declared as types that expose Text. If any is a plain TextBox, dropping the cast is still fine. The compiler will catch it if a field turns out to be something without Text.

Other places to sweep are the remaining browser and validation sources that use the ((System.Windows.Controls.TextBox)(GsTextBox)x) pattern. A project-wide search for "(TextBox)(" and "(System.Windows.Controls.TextBox)" should find them. I should leave alone any cast where the source is an object or a UIElement, since those are real downcasts.

To verify, the build must be clean, and I need a manual pass over the behaviour. Selecting a report from the LOV fills the type, package and services fields. Picking a report format fills txtRepFormatDes. A lookup that carries a description fills the matching txt field for tag2. Focus advances only when the sender has text. Entering a page number and pressing Return still parses it. A TYPE/LISTREFERENCE field set to DETAIL or SUMMARY still sets stringDefaultType and stringDetailID. The generated LIKE conditions and the invoice-item filters should come out character-for-character identical.